Printed reports from the application come out at the wrong size under Mono. The layouts assume hundredths of an inch, but there a printer page is measured in points, so everything is drawn too large. Real printouts under Mono should match Windows, and previews should stay unchanged.

The PrintDocument2 and PrintDocument3 PrintPage handlers in this file, like every other PrintPage handler in the project, place text and lines at hard-coded coordinates in hundredths of an inch. That matches how Windows sets up a printer page. Under Mono, a real printer's page is drawn in points (1/72 inch), so every coordinate and size comes out about 1.39 times too big, and a report can run off the page. A preview already works in the expected units, so it must not be touched. The fix belongs in one shared helper in Module1 that checks for the Mono runtime and the preview state of sender.PrintController, then scales e.Graphics by 0.72. Each handler calls it as its first statement.

I prefer this to rescaling each handler's coordinates, which would mean editing hundreds of constants and splitting the code per platform. Because the call comes before any drawing, the fonts built afterward are scaled too. The same call has to go into every PrintPage handler in the other forms. Separately, the paging in PrintDocument4 and PrintDocument13 should clamp Remainder with Math.Min against ListView3.Items.Count.

A test should check three things. On Windows, printed output is unchanged. On Mono, a printed page matches its preview. A list whose length is not a multiple of 30 prints its last page without running past the end.